The arena unlock sequence leaves out the quick-play arenas. A fresh save opens only the hub's associated arena. Bug Museum, Junkyard and Tiny Tokyo are never part of what gets won. The main menu's arena page and the hub's arena select both list Aquarium first, then those three. The save should match that: Aquarium always open, the other three won in order, and the biome arenas after them. Otherwise the menus offer arenas the save never unlocks.

Right now the default unlocks add `AdventureManager.GetBiomeAssociatedArena(Biome.Hub)` as the one always-open arena. `GetUnlockableArenas` builds its list only from `_unlockableBiomes`, mapping each biome to its arena. So the sequence the save hands out is purely biome arenas. The quick-play stages that the menus list after the stadium never enter it. That mismatch is the bug: the menus list Aquarium, Bug Museum, Junkyard and Tiny Tokyo, but the save knows nothing of the last three.

I'll add a static array `_unlockableQuickPlayArenas` holding BUG_MUSEUM, JUNKYARD and TINY_TOKYO. `GetUnlockableArenas` will seed its list from that array and then append the biome arenas, so the quick-play arenas are won first. The default unlock becomes `GameScenes.AQUARIUM` directly. I considered keeping the Hub-biome lookup, but what should always be open is the menus' first quick-play arena, not whatever the hub biome maps to. Naming it directly states that plainly. The doc comment on `GetUnlockedArenas` should also mention the quick-play arenas.

Edge cases to check. If some biome's associated arena is also one of the three quick-play scenes, or is AQUARIUM, it would appear twice or already be unlocked. I should probably look at `GetBiomeAssociatedArena` for overlaps. Older saves that stored the hub arena as their default may need a look at load time.

A test should pin down two things. A fresh save's `GetUnlockedArenas` should be just AQUARIUM. Successive unlocks should yield Bug Museum, Junkyard and Tiny Tokyo in that order, before any biome arena.